The JWT service produces needless compiler and analyzer style warnings: a redundant pair of parentheses around the key-generation expression and an out variable from token validation that is declared but never used. Clean these up so builds stay quiet, without changing behaviour.

When the service generates a new key, it wraps the Convert.ToBase64String call in an extra pair of parentheses before TrimEnd('='). That grouping adds nothing, because TrimEnd binds to the result of the call either way. In IsJwtTokenValid, ValidateToken's out parameter is captured as validatedToken, but the method only returns true afterwards and never reads it. Both produce IDE-style diagnostics that clutter the build. I drop the parentheses and replace the named out variable with a discard. The generated string, the SecureStorage write and read-back, and the validation parameters stay exactly as they are.

This is part of a broader cleanup. Elsewhere, a null-forgiving null passed to a command's Execute becomes plain null, and a "Valor" literal becomes nameof. No behaviour should change, so existing tests of token generation and validation only need to keep passing.